When I move a data cursor on a waveform display, the "Value:" panel in the status bar does not show the signal value at that cursor's time. It reads from the endpoints of the first annotation line instead. That line only tracks the cursors when the delta box is in use. With Delta turned off, or with only one cursor showing, the Time panel moves with the cursor but the Value panel shows a stale number. Each cursor's Value should always be the signal interpolated at the time that cursor points to.

Pointer11_PropertyChanged handles cursor 1 and Pointer10_PropertyChanged handles cursor 0. Both fill the status bar panels. The Freq/Time text already comes from WaveformGraph1.XAxes[0].PercentToValue(DataCursors[n].Pointer1.Position), so the time shown is the cursor's own. The value is read differently. It calls GetYInterpolated on the cursor's channel at ((PlotAnnotationLine)WaveformGraph1.Annotations[0]).Point2X for cursor 1 and Point1X for cursor 0. So the value depends on that annotation line holding the cursor positions.

Those endpoints are probably only kept in step while the delta feature is on. When Delta is off, or only one cursor is enabled, the line stays where it was. The value then belongs to an old time while the Time panel shows the new one. This looks like a shortcut that happened to work while the delta box was the usual case.

The fix is to compute the cursor's time from its own pointer position. That is the expression the Time panel already uses, passed to GetYInterpolated. I could instead keep the annotation line updated in every mode, but that couples the status bar to a visual element it has no need for, and the line is probably hidden or unused outside delta mode. Reading from the cursor also makes Time and Value agree by construction. Both handlers need the change, and the doc comments on both should say the value is read at the cursor's own time. Delta mode should be unaffected, because the line endpoints matched the cursor times there anyway. Anything else that reads the line's endpoints to get a cursor time still needs a check.

The test should turn Delta off and move cursor 1 to a known percent position on a ramp. It should then check that Time and Value both match that position. It should then switch to single-cursor mode, move cursor 0, and check again. The existing delta-box assertion should still pass, which confirms delta mode is unchanged.